The level 1 pickup test waits for the HUD score to reach 1100. It assumes all seven drops (heart, double fire, double bonus, max level, shield, magnet, fast 150) reach the role and that four of them count double. That total no longer holds, and the level's ducks and coins also move the score. So the test can fail, or pass for the wrong reason. It should instead check something tied to the pickups themselves: after its ducks, level 1 drops a double bonus and then a magnet. Each counts 100 on the HUD, and the magnet counts double.

Right now the test presses key M every round, which gives back the hearts the ducks take, then waits 2. It repeats this up to 20 times, until m_labelScore reads 1100 or more, and asserts on that total. That only works if every drop lands and the doubling plays out exactly. The figure is an absolute score, so kills and coins feed into it. The HUD score also no longer has to equal the result score, since the result adds PLAYER_LV's f_SCORE_ADD. The HUD count is what should be watched here.

I plan to watch how fast the score rises instead of its total. The pickups I can rely on are the double bonus and then the magnet. The double bonus counts 100 (g_nGetItemScore), and the magnet, taken while the double bonus lasts, counts 200. Together that is 300 in a short window, more than the level's kills and coins bring in over the same time. So I'll sample the score after every "wait 1", keep a list of the samples, and stop once the newest sample is at least 300 above the one two samples back. Two one-second steps make a two-second window. Shorter waits mean more rounds are needed, so I'm raising the cap to 45.

A missing or unreadable label parses as 0. That should be harmless, because a jump of 300 needs a real reading. The final assertion also checks that there are at least three samples, so the index two back always exists. The checks for no rebirth and no "Exception" stay. The comment and the test name change to describe the double bonus and the magnet, not the full set of drops.